The English-named enums in DbEnt have no zero member. The resume import code needs a default before it maps the Chinese text, "Unknown" for language and "Understand" (了解) for skill level, and these values don't exist. The same gap affects education level. The FeeRefTypeEnum attribute usages also use a MyOql prefix that should go. The aim is a default value that reads clearly and code that builds again.

EducationEnum, LanguageTypeEnum and MasterDegreeEnum all start at 1. An unassigned field or a failed lookup therefore holds 0 with no name. The import code in ExecApp now starts from LanguageTypeEnum.Unknown and MasterDegreeEnum.Understand, and it only overwrites that default when the Chinese text matches. Those members have to exist and have to be 0, so that a default(T) and an unmatched string mean the same thing. I am adding Unknown = 0 to EducationEnum and LanguageTypeEnum. For MasterDegreeEnum I am adding Understand = 0, because 了解 is a real lowest level and not an "unknown". The corp enums in the other enum file get the same Unknown = 0. None of the existing values 1 and up change, so stored integers keep their meaning.

On FeeRefTypeEnum I am dropping the MyOql. prefix from FeeRef2SystemAttribute. I still need to check where that attribute is declared and that an import makes it resolve here, since a MyOql namespace now exists elsewhere. A test should check two things: unmatched language or skill strings map to the zero members, and each Chinese label maps to its English counterpart.